The Diamond, Square and Circle helpers ignore where their rectangle actually sits. They centre every shape as if the rectangle started at (0,0), so anything drawn away from the origin ends up in the wrong place. They should centre the shape on the rectangle they are given.

The rounded-rectangle outline builder is also incomplete. Its point array only covers the left-top corner and part of the left-bottom corner, so the polygon it describes is a partial sliver instead of a closed rounded box. It should trace all four corners so the outline can be filled and stroked as a whole shape.

Diamond, Square and Circle each work out a centre point and pass it, along with the rectangle's size, to their matching AtPoint routine. Today that centre is half the width and half the height, with nothing added. The comment above the Diamond calculation even says the shape is centred relative to (0,0). So a rectangle at (100, 50) with size 20×20 gets its shape drawn around (10, 10). It only looks right when the rectangle sits at the origin, which is probably why this went unnoticed.

The fix is to add rct.X and rct.Y to those half-extents, so the centre becomes the rectangle's real midpoint. I am keeping the existing (Right − Left)/2 and (Bottom − Top)/2 forms, which equal Width/2 and Height/2, so the size handling stays exactly as it is. The outdated comment on Diamond goes, replaced by a short one that states the new meaning. Integer division still floors for odd sizes, so the centre can sit half a pixel toward the top-left, same as now. I am not touching the AtPoint methods, because they already take an explicit point and are correct once they get a correct one.

One risk: a caller that worked around the bug, for example by translating the Graphics to the rectangle's location before calling, would now be offset twice. I still need to check every caller of Diamond, Square and Circle for that kind of compensation.

The second problem is in the routine that builds the rettangolo point array. It defines the left-top points pointLeftTop through pointLeftTop3, then pointLeftBottom and pointLeftBottom1, and stops there. A polygon built from those six points covers the left side and a fragment of the bottom-left curve. It then closes straight back to the top-left, so there is no right edge or bottom edge at all.

To finish it, I will add the missing points in the same winding order. The rest of the left-bottom curve runs out to (LeftBottom, r.Height). The right-bottom corner runs from (r.Width − RightBottom, r.Height) up to (r.Width, r.Height − RightBottom). The right-top corner runs from (r.Width, RightTop) to (r.Width − RightTop, 0). Each corner gets intermediate points at quarter and half fractions of its radius, so it reads as a chamfered curve. The implicit closing segment then runs along the top edge back to pointLeftTop. Like the existing points, these are relative to (0,0) and the rectangle's size, not to r.X and r.Y. I am leaving that convention alone here; whoever consumes the array probably positions it. A corner size of zero just gives coincident points, which a polygon fill tolerates. Corner sizes larger than half the width or height would make the outline cross itself, but that was already possible on the left side.

For tests, I would draw or compute the centre for a rectangle at a non-zero location, say (10, 20) with size 40×30, and assert the AtPoint call receives (30, 35). I would also cover an odd-sized rectangle to pin down the floor behaviour. For the outline, I would assert the array has sixteen points in the expected order. The points should touch all four edges: x = 0, x = r.Width, y = 0 and y = r.Height. The last point should be (r.Width − RightTop, 0), so the closing edge runs along the top.